When the app starts with no window open, it creates the main colour window but never shows it. The code also does not build: bringing an already-open window forward fails, and an activation link refers to a window type that no longer exists. Launching should show the palette, and activation links should reach the licence window.

At present, when no current window exists, the dispatcher callback creates `FolderColorPicker.MainWindow`, sets it as `Application.Current.MainWindow` and sets its `DataContext`, but never calls `Show()`. A normal launch therefore leaves nothing on screen. When a window already exists, the code passes `currentWindow.Activate` as a method group to `new Action(...)`. `Window.Activate` returns a bool, so it does not fit `Action`. The activation-key branch still hides `ActivationWindow.Current`, while `ActivationViewModel.OpenActivationWindow` now works with `LicenseWindow.Current`. The two places would then talk about different windows.

I add `mainWindow.Show()` inside the same callback. I wrap the activate call in a lambda that drops the return value. In the key branch I use `LicenseWindow.Current` so the hide and the open act on the same window. The early return when `LicenseWindow.Current` is null stays as it is, and I drop the old comment about it.

Tests should check that a fresh launch shows the main window, and that a second launch only brings the existing window forward. They should also check that an activation argument reaches the licence window with the key filled in.